In the brawl mode, being hit in the middle of your own punch or kick does not reliably interrupt you. The swing should end at once, and the hit player should stay in place for a stun that depends on what hit them: 0.37 s for a punch and 0.5 s for a kick. After that they move freely again.

A swing must damage a target only once, whichever side's scripts learn of the contact first.

Pausing also needs to work as shared state. Either player's own pause key should resume a game the other player paused.

Three behaviours in the brawl mode look fragile, and the existing tests never probe them. The stun logic probably starts the stun on a hit but lets an active swing keep running, or lets movement input through before the stun ends. The one-hit guard probably lives on whichever side reacts first, so its result depends on callback order. The pause toggle may be tracked per player, so a second player's key does not see that the game is already paused. I still need to confirm each of these in the brawl player and swing scripts before I change anything.

For the stun, I want the hit itself to drive everything. It should destroy or cancel the live swing object, so no Kick(Clone) is left behind, and it should set a stun timer from the attack type. Movement is then ignored until the timer runs out. I prefer this to disabling the hurtbox, because the player must still be able to take the hit that causes the stun. The test holds a direction key down through the whole stun. The player has to stay at the same x for 0.25 s after a punch, or 0.4 s after a kick, and must be moving by the next check. That catches both a stun that is too short and one that never ends.

For the single hit, the record of which targets a swing has already hit should live on the swing, and both contact callbacks should check it. To exercise the other ordering, OneSwingHitsOnce now touches with the swing first. It asserts 90 health straight away, so a missed first hit cannot pass as a blocked second one.

For pause, pressing pause while paused should resume, no matter whose key it is. Both timeScale and the Pause Menu canvas should be restored. The test gives P2 a distinct pause key, pauses with Escape, then resumes with that key. The race tests check the same behaviour through their own controller, so that mode probably needs the same fix.